Several methods in the PDU class and the shared utility class store a result in a local variable only to return it on the next line. This adds noise with no purpose. Each such method should return the expression directly, with no change in behaviour.

In the PDU code, the response and request factory methods each build a PDU from the message string, assign it to a local named pdu and then return it. EncodeKey does the same with the MD5 of body plus commKey, and ToBytes stores the zlib-compressed buffer in a local named compress first. The utilities repeat the pattern in the geocoder URL getter, webKeyEncode, ReceiveBigPacket and the zoom map id helper. None of these locals is read again, logged or checked. Inlining them is a mechanical cleanup, and the evaluation order stays the same.

I keep the local b in ToBytes because it names the Unicode bytes before compression and splitting it out costs nothing. In ReceiveBigPacket the IPEndPoint ep must stay a separate local, since Receive takes it by ref. Other files probably carry the same pattern, so I will check them too. Existing tests should still pass unchanged. If any are missing, one should round-trip ToBytes and one should check that IsValidPDU accepts PDUs built by both factory methods.